After picking a player or provider in the tray menu, the menu is meant to stay open so both can be chosen in one visit. Once that pick is made, though, clicking away from the menu does not close it. A click away should close the menu normally.

Today menu_Closing checks itemSectionClicked. If it matches SectionPlayer or SectionProvider, it calls setPlayerMenuItems or setProviderMenuItems with the closing args and returns, which keeps the menu open. The doc comment says that any other item clears itemSectionClicked first. A click away is not an item, though, so the field stays set after a pick. Every later close, including AppClicked, then goes down the same keep-open path, and the menu probably never closes. The fix is to set itemSectionClicked to null inside each branch before calling the setter. That way one pick suppresses exactly one close, whatever the next close reason turns out to be. I will update the comment to match.

The test builds formMain and gets the private menu field by reflection. It invokes miWinamp_MouseDown with null arguments to simulate a player pick, which I expect sets the player section. It shows the menu, then calls Close with ItemClicked and checks that the menu is still visible. It then calls Close with AppClicked and checks that it is hidden. I need to confirm that miWinamp_MouseDown tolerates null sender and args.